The debug-mono job stops at breakpoints and prints frames, but it cannot step. After a breakpoint hit I want to step into or over a given sequence of times and see which method, file and line each step reaches. Without that, stepping through the soft debugger goes untested.

Today the event loop handles breakpoint, exception and exit events, and after every event set it calls session.Resume, so execution always runs on to the next breakpoint. I want an optional list of step kinds given after --step. I parse it before the program path and breakpoint list are read, since those are taken by position. Once the first breakpoint is hit, each queued step becomes a step request on that thread. Each step event then disables its request, prints "Stepped to Type.Method at File:Line" from the top frame, and issues the next step. While a step is pending, the loop must not call Resume. Otherwise the thread would run past the step. When the queue is empty, normal resuming takes over.

The test sets a breakpoint at Sample.cs:23 and runs into, over, over, over. It pins the exact sequence: into Sample.Square at line 13, over to 14, over to 15, then over back out to Sample.Main at 24. That last step checks that stepping over the end of a method lands in the caller. Matching \r?\n keeps the test independent of line endings. Checking the program output confirms the process still finishes normally after stepping. The Usage text needs the new option documented.